The emit node that wraps an inner code node together with a body that may need dispatch does not build against the rest of the emitter today. It refers to writer, descriptor, constant, expression and clone types under names the surrounding code no longer uses, and it reads pair fields the current pair type does not expose that way. There is also no way to create the node from its inner node, body and source location. Its flow matching also fails to analyse the wrapped inner node. The node should compile, be constructible, and keep its emit, dispatch, matching and cloning behaviour.

Right now the node stores an inner `CodeModel.CodeNode` in `Inner`, a body of type `EmitNodes.EmitNodeType` and a `Target`, but nothing sets them together. The sibling nodes being added next to it, the switch node and the catch clause, take their child pieces plus a `Context.SourceLocation` and assign `Target = location`. This node should follow that pattern: one constructor that takes the inner node, the body and the location, and assigns `Inner`, `body` and `Target`. The `NoInlining` attribute that sits just above `Inner2` will end up on the new constructor, so `Inner2` loses it. That looks harmless but I want to note it.

Setting `Target` from the location also exposes a bug in `Match`. It calls `Target().Match(context)` as if `Target` returned the node to analyse, but `Target` holds the source location. The thing matched under the saved flags has to be `Inner`, because it is the node `CopyTo` clones as the wrapped child. I will switch the call to `Inner.Match` and change the doc comment from "Target and body" to "Inner and body". The rest of the method stays as it is. The current scope is still set around the inner match and the flags are still saved, restored and ORed, with the non-short-circuit `|` making sure both sides run.

The remaining edits are type references that no longer match the rest of the emitter. `EmitBody`, `CompleteEmit`, `EmitEntry`, `EmitDispatch`, `RegisterExit` and the cast in `FindOrCreateLabel` all use `IlWriting.ILWriter`. The other nodes in this change take `ILWriter` from the `DQt3pIdq8jZQtE08W4t` namespace. That name is unclear to me, but it is what the codebase resolves against, so I will use it.

Several other references need the same treatment. `EmitEntry` declares the return-value temp as `Fields.FieldDescriptor`, while `GetMethod().ReturnType` is used like the `Descriptors2.TypeInfo` that the other nodes pass to `DeclareLocal`. The `Int32Constant` in `RegisterExit` moves to the `Hi8H1sjmYQ4Heigl8Gv` namespace, the expression type in `VisitNode` moves to `QeA0fnKvjbD54yZCTKH`, and the clone hook becomes `CopyTo(LfCKQxlS38jLdna0WE4.CloneContext, ...)`. `CopyTo` is the name the base now declares, so keeping `CloneInto` would leave an override with nothing to override.

`Tuples.Pair` probably exposes its members through accessor methods rather than properties that C# can bind. So `exit.Second`, `exit.First`, `leave.First`, `leave.Second` and `pair.First` in `LabelMatcher.MatchesTarget` become `get_First()` and `get_Second()` calls. The pair type itself still needs a look to confirm those accessors exist with that spelling. I am keeping the dispatch logic as it is. Entries flagged as needing a leave still get a fresh label in the switch table, plus a stub that marks that label and leaves to the real exit. Entries not flagged go straight into the table, and index 0 still falls through past the stubs. In `RegisterExit`, only the first scope stores the exit index into the handler table. The other choice would be to wrap pairs in a local helper, but calling the accessors directly keeps this node consistent with how pairs are read elsewhere.

A test should build the node through the new constructor and check three things: `Inner`, `Inner2()` and `Target` return what was passed in. It should check that `Match` visits the inner node rather than the location, and that the body's match still runs when the inner one reports a change. For a dispatching body it should check that a mix of plain and leave-requiring exits produces the expected switch table and leave stubs. It should also check that cloning copies `Inner` into the new node.